Saving a free exam detail fails whenever an optional field is left empty. If the user, course, supervisor, exam session, description or assessment date has no value, inserting or updating the record errors out instead of storing NULL. Separately, loading a single exam detail never fills in its exam session, so editing and saving a record can overwrite the session it already had. Records with optional fields left blank should save and update normally, with those columns stored as NULL, and loading a record should return its exam session so round-trip edits keep it.

Right now the insert and update methods pass every property straight into `cmd.Parameters.AddWithValue`, including the ones that may have no value: `FreeExamDtl_User_Ref`, `FreeExamDtl_Course_Ref`, `FreeExamDtl_Supervisor_Ref`, `FreeExamDtl_FreeExamSession_Ref`, `FreeExamDtl_Description` and `FreeExamDtl_AssessmentDate`. When one of these is null, `SqlParameter` ends up with a null `Value`. ADO.NET treats that as the parameter not being supplied at all. The stored procedure then either fails because the parameter is missing or quietly uses its default, when what I want is a SQL NULL. The loader already checks `reader[...] != DBNull.Value` for most of these same columns, so the data model clearly treats them as optional. Only the write path ignores that.

The fix is to give each optional parameter `DBNull.Value` when the property is null. I'll use `(object)x ?? DBNull.Value` on each call. The cast to object is needed because the null-coalescing operator won't mix a nullable long, a string or a nullable DateTime with `DBNull`. Boxing a null `Nullable<T>` gives a null reference, so the coalesce behaves the same for the value-type and string properties. I considered a small helper, or switching to explicitly typed `SqlParameter`s, but that is a broader refactor than this bug needs. Keeping `AddWithValue` means the parameter type inference stays as it is for all non-null values.

I'm leaving `FreeExamDtl_FreeExam_Ref`, `FreeExamDtl_Customer_Ref`, `FreeExamDtl_Attend`, `FreeExamDtl_Date`, `FreeExamDtl_Referral`, `FreeExamDtl_Canceled`, `FreeExamDtl_Ok` and the salary parameter alone. These look like required or non-nullable fields. Adding a null guard to them would hide a real mistake instead of surfacing it. The update method has no user reference parameter, so only five optional fields change there, against six in insert. I should still check the entity class to confirm which properties are actually nullable. If one of them is a plain `long` or `DateTime`, the guard is harmless but pointless.

The second problem is on the read side. The single-record loader fills the user, course, supervisor and description references but skips `FreeExamDtl_FreeExamSession_Ref`. A record loaded for editing therefore always has a null session. Once the update path sends `DBNull` for nulls, saving that record would explicitly clear a session that exists in the database. So the reader fix is a required part of this change, not an extra. I'll read it with the same `DBNull` check and `Convert.ToInt64` as its neighbours. This assumes the procedure or query behind that reader returns the column. I still need to look at that, because if the column isn't in the result set, indexing the reader by that name will throw.

Edge cases to think about: an empty description string should stay an empty string, not become NULL, and the coalesce keeps it that way. A default `DateTime` is not null and would still be sent as-is, which could be out of range for a SQL datetime column. That is not something this change addresses. The stored procedures also need to accept NULL for these parameters and write it through. I believe they do, since the columns are read as nullable, but I should confirm it.

Tests should cover four things. First, insert a detail with every optional field null and check that it succeeds and the columns are NULL. Second, update an existing row, setting a previously filled course or assessment date to null, and check that it becomes NULL. Third, load a row that has a session reference and check that `FreeExamDtl_FreeExamSession_Ref` is filled. Fourth, do a load-then-update round trip with no changes and check that the session reference survives.